The portfolio window keeps showing results from earlier runs. Starting a new back test or run clears the framework, but the window goes on with the old positions, transactions and cash, and the new run's fills pile on top of them. Positions in a bar-based back test also never get a current price, because there are no trades, so their values sit stale. The window should start over each time the framework is cleared and show only the current run. It should also value open positions at the latest market price, whether that price comes from a trade or from a bar's close.

Today the portfolio control builds a Portfolio from the portfolio event queue and reads whatever has arrived since its last UpdateGUI. Nothing resets it. The shared queue itself is about to be cleared on FrameworkCleared, and the control has to do the same or it will keep stale positions and transaction rows while the queue starts fresh. I'll subscribe to Dispatcher.FrameworkCleared when the control sets up and unsubscribe in OnClosing, next to the queue's RemoveReader. The handler replaces the portfolio with a new one of the same name and account, rebinds dsValues[0], and clears dsPositions, positionRows, dgvTransactions and transactionRows.

That event is probably raised on a framework thread. So I'll run the reset with Invoke, which blocks, rather than BeginInvoke. That way the clear finishes before the run's first fills are read into the new portfolio, and none of them are wiped by a reset that lands late. When no handle exists yet, or we are already on the UI thread, I call it directly. There is a deadlock risk if the UI thread is ever waiting on the thread that raises the event, and that still needs a look.

For pricing, the loop only used DataManager.GetTrade, and a bar back test has no trades. DataManager is getting bars and a GetBar accessor, so I'll take the bar's close when there is no trade or when the bar's DateTime is later than the trade's; otherwise I keep the trade price. Flat positions stay unpriced, as before. A test should clear the framework mid-session and check that the rows and cash reset, and that the next fills show up afterwards. It should also check that a position in a bar-only feed takes the bar's close, and that a newer trade wins over an older bar.